The host project's code files have piled up using directives for namespaces they no longer reference: ink, request handlers, playable collections, navigation, SM, periodic timed script events and similar. This clutters the headers, hides each file's real dependencies and draws compiler and IDE noise. Each file's imports should list only what it actually uses, with behaviour left unchanged.

In this file the header imports System.Windows.Ink, Zaldalin.Lanbevik.Playerapp.Host.RequestHandlers, the PlayableCollections and Navigation namespaces of the media framework core, Zaldalin.Solsavan.SM and Microsoft.SilverlightMediaFramework.Core.PeriodicTimedScriptEvents. As far as I can tell nothing in the file uses them. They are probably left over from earlier work. The cleanup is the same across the other host files, so I am treating it as one housekeeping pass over the project. I am not going to restructure or sort the remaining imports, because that would make the change harder to review.

The main risk is extension methods and types resolved only through a namespace. Removing a using that one call depends on breaks the build, or worse, silently binds the call to a different overload. Before dropping each namespace I need to search the file body for its types and extension calls. A successful build of the whole solution is the real test, ideally with no new warnings or binding changes. In one sibling file the DownloadableContent import becomes a static import. That needs a look to confirm DownloadableContent is a class with usable static members rather than a namespace.